Mail claiming has no tests covering how each kind of mail pays out. A robot, gear, material or box mail each grants its reward differently. "Claim all" should leave box mails alone, and a box should open only from its own mail, producing one reward mail per box. A material mail should stay in the inbox, with "Storage is full." shown, when storage has no room. Without tests, a regression in any of these paths could silently lose or duplicate player rewards.

The mail popup can claim mail one at a time (ButtonActionRead, then ButtonActionGetItem) or all at once (ButtonActionAllRead). Each mail Type routes to a different grant. Robots raise a robot count. Gear adds to the gear list. Materials add to a per-material count. Boxes go through csShopBoxOpen. The existing tests in MapMailTests already use SendMail, OpenMail, MailRows and the energy check, but none exercises the per-kind branches together. That leaves the box and storage-limit rules unpinned. I am adding tests only and changing no game code, so the assertions have to match what the controllers produce today.

The first test sends one mail of each kind and claims all. It then checks the robot count on Robo_01 and the grade on Robo_101. It checks the gear count, the Mat_C_01 count and the GEM balance. These exact numbers depend on the starting save the Play() fixture loads, so I will confirm them against a real run rather than derive them. Next, exactly one row must remain, and it must be the Box. I open that box from its own mail. The test then expects two entries from GetBoxInfo and two new server mails, both of Type "Mat". That pins "one reward mail per box" for a box mail of count 2.

The second test fills storage by adding 378 of Mat_C_02. It then claims a single material mail through the single-mail path and checks three things. The system text reads "Storage is full.", Mat_C_01 stays at 40, and the mail row count is 3, so the mail is not consumed. I filter OpenMail() by Type "Mat" because other rows are probably already present in the fixture. The first test also asserts that PlayerLoop.Exceptions is empty, so a silent throw inside a grant shows up as a failure.